The server setup wizard still depends on the legacy System.Data.SqlClient provider, and callers have no single way to read a server setting that falls back to the shipped default when the configuration lacks it. Move SQL access to the current provider and make configuration lookups default-aware.

This settings helper imports System.Data.SqlClient, and so do other wizard files, including the error formatter that tests for SqlException to add the "Sql error : " prefix. If some files switch to Microsoft.Data.SqlClient and others don't, that type check stops matching and the prefix quietly disappears. So every import, and the fully qualified SqlException check, has to move together. The SMO exception checks can stay as they are.

ServerConfiguration.GetValue returns null for keys that are missing, and DefaultSettings.GetDefaultValueEntry holds the shipped values. Pages that want the effective value probably combine the two by hand today. I'll add one static lookup next to ServerConfiguration that falls back with ?? and does nothing else. I won't push defaults into DynamicSettings itself, because the upgrade tests check exactly what gets written into the configuration. A test should cover both a key that is present and one that is missing and resolves to its default. It should also pin down that the SqlException prefix still appears.